The issue reader page, and the bookmark reader too, misbehave in several ways. Every slide in the article carousel shows the currently selected article instead of its own article, so swiping changes the position but not the content. Opening an issue with an article id that isn't found falls back to the first article but leaves the selected index at -1. When content is refreshed after an update, the home-page refresh appends items a second time and reloads off the renderer's thread. Each slide should show its own article, the index should match the selection, and refreshes should not duplicate content.

Right now the page builds its carousel by looping over the articles, but for the non-web-component branch it passes `SelectedArticle` as the `ContentContainer`'s `ContentItem`. So the carousel has the right number of slides and every one renders the same article. The bookmark page has the same mistake with `this.selectedArticle`. The loop variable `item` is already in scope, so each slide should get `item`.

The selection index is computed with `FindIndex` on `ArticleId`. When no article has that id, `SelectedArticle` has already fallen back to `articles.FirstOrDefault()`, but the index stays -1, and the carousel and selection disagree. I'll take the index from `articles.IndexOf(SelectedArticle)` so it follows whatever was actually selected, including the fallback. On the bookmark page, the selection itself can be null today. I'll fall back to the first bookmark there and take the index the same way. That `First()` assumes the bookmark list is non-empty in that branch, which is probably guarded earlier but is worth checking.

For the refreshes, the `RefreshIssueContent` messenger handler already clears `RenderFragment` and `articles` before reloading. It does that on whatever thread sent the message, which is likely the download's thread. `_contentService_RefreshHomePageAfterUpdateContent` doesn't clear at all, so items get appended twice. I'll wrap both reloads in `InvokeAsync` so state mutation and `OnInitializedAsyncPage` run on the renderer's dispatcher. The home-page handler will also get the same clearing. The messenger handler keeps its trailing `InvokeAsync(StateHasChanged)`. The event handler stays `async void`, so its exceptions are still unobserved; I'm not changing that here.

For tests, the bookmark carousel test currently asserts that all containers show the same id after `Previous()`. That only passed because every slide showed the selection. It should instead assert the ordered ids, Heart then Sleep, which pins per-slide content. The earlier assertion in that test that every container shows Sleep still needs a look, since it relies on the same behaviour. A test for an unknown article id should check that the selected index is 0, not -1. A refresh test should check that the article count is unchanged after a reload.